The slug-building helper keeps its StringBuilder in a one-letter variable named `b`, which tells a reader nothing. The same vague naming (`arr`, `tbl`, `temp`, `testUser`) appears elsewhere. Rename these locals to descriptive names, with no change in behaviour, so the code is easier to read and maintain.

The method trims the input string and walks it character by character. Each character that is not a letter or digit becomes a dash; everything else is appended unchanged. It then collapses runs of dashes with the regex `(-)\1+`, trims dashes from both ends and lowercases the result. The logic is fine, but the accumulator is called `b`, so the reader has to work out its role. I am renaming it to `builder`. The rename is purely local, so callers and the output stay exactly the same.

Because this is a readability pass, I am deliberately not touching the loop, the regex or the trimming. I could tidy the per-character loop, but that would mix a behaviour risk into a cosmetic change. The same pass renames vague locals in other places: `arr` becomes `characters`, `tbl` becomes `part`, `temp` becomes `item`, and the `test*` names in the presenter become `newUser`, `mailRequest` and `mailSent`. Existing tests of slug output should pass unchanged. A quick check on input with punctuation, repeated separators and leading or trailing symbols would confirm that nothing shifted.